The mesh-combining script misbehaves in two ways. An object with no child meshes fails instead of keeping its own mesh and staying visible. Cleaning up children can delete an unrelated object elsewhere in the scene that shares a child's name. Both should just work.

The combine step fills `combine` through `i++`, but only for the filters it actually takes. The array is probably sized to the full filter count, so any slots left unfilled still go to `CombineMeshes`. After combining, the code reads `filters[1]` without checking it exists. On an object whose only filter is its own, that is out of range and the material never gets set. I'll trim `combine` to `i` entries so only filled ones are merged. I'll also guard the material copy with `filters.Length > 1`, so a lone object keeps its mesh and `transform.renderer.enabled = true` is still reached.

The child cleanup calls `Destroy(GameObject.Find(child2.name))`. That looks the child up by name across the whole scene and can hit a different object, such as another car part with the same name. Passing `child2.gameObject` removes exactly the child being iterated. Tests should check that a same-named object outside the hierarchy survives and the merged child is gone. They should also check that a single-mesh object keeps its vertex count and stays rendered.